The cooling part of the EnEV reference-system builder still compares against and assigns the old enumeration members, but the data model now stores these fields as values from the new DIN 18599 enumerations. Zones with static cooling, humidification needs, heat recovery and moistener types are therefore judged against a vocabulary that no longer matches, and the generated cold unit, chiller, moistener, emission, distribution and pump settings are wrong or will not build. The reference cooling plant should be derived from, and written in, the current enumerations, so that the model and the reference calculation agree.

Right now the builder reads zone and AC-unit data through the old Enum_* types. AnalyzeBuilding treats a non-residential zone as statically cooled when enumConditioningByStaticSystems is one of the two NonResidential thermostat members, and builds bHumidification from Enum_HumidificationRequirement.NoHumidification. The AC-unit loop sets bHeatRecovery from the two frost-control heat-recovery members, and picks water or steam moistening from Enum_TypeHumidification. The setter methods then write old members for the cooling system, chiller, refrigerant, compressor, compressor control, compression chiller, steam generation, moisture setpoint, cold-water emission type, pipe placement and pump operation mode.

The data model has moved to the new enumerations, and most of these fields now hold short values. The sibling reference builders are being switched the same way, with their static-conditioning checks using ConditioningStatic.Only_Cooled and HeatedAndCooled. This file has to follow, or the static-cooling test no longer identifies the zones it means and the cold-water circuit with its per-zone emissions is built for the wrong zones.

I cast each new member except CoolingSystem.ColdWater and AirConditioning.NotAirConditionioned to short at the comparison or assignment, the same pattern the other builders use, instead of keeping any local translation from old to new members. For the mappings I use: NoHumidification becomes HumidificationRequirement.NoRequirements; the two frost-control recovery types become Recovery_NoTransfer and Recovery_WithTransfer; the standard and bipolar water moisteners become Evaporative_NotControlable and Evaporative_Controlable; the air steam moistener becomes Steam. In the water moistener setter, SimpleHumidification maps to WithTolerance with setpoint Setpoint6, and AdvancedHumidification to NoTolerance with Setpoint8. The chiller becomes CompressionChiller with R134a, ReciprocatingScrollCompressor, MultistageOperation and AirCooled, the same set the other builders now write. The cold unit uses CoolingSystem.ColdWater, the emission Coldwater16_18_Ceiling, the distribution InsideBuilding, steam generation Electric. The AirConditioning test in the emission loop compares against NotAirConditionioned, which is the member's name as it stands, odd spelling included. Enum_TypeWaterMoistener.AdiabaticMoistening stays as it is.

The pump operation mode is the one place I write a plain 2, with a comment that the P7 calculator reads it as Drehzahl-Anpassung for the reference. That keeps the intended value explicit; whether a named member in the new enumeration carries exactly that value still deserves a look, and if one does, it should replace the literal.

Behaviour that must not shift: sHumidificationRequirement starts at -1 and any value other than the two tolerance members leaves the setpoint untouched; bNeedsACUnit can already be true from an earlier zone, so humidification may come from a zone without its own air conditioning; and the emission loop remains wider than AnalyzeBuilding, giving every non-residential zone with any air conditioning an emission. Some comments still name old members such as TemperatureDependentNoLOLoad and SimpleHumidification; these are worth a look for wording. The other builders and any shared using directives for ConditioningStatic and the P7 cooling enums probably need to be consistent with this file.

A test should build a non-residential zone with Only_Cooled and one with HeatedAndCooled and check that a cold unit, cold-water circuit and one emission per zone appear, while a heating-only zone gets none. It should pin the chiller fields, the cold unit's 6/12 °C and ColdWater, the Setpoint6 and Setpoint8 mapping including the untouched case, water versus steam moistener selection, the heat-recovery flag, and pump mode 2.